Several file operations in the UI services leak stream handles. When template resources are copied out of an assembly, or a macro is saved with SaveMacro, the streams are closed only if every step succeeds. If reading the embedded resource, creating the target file, or serializing the macro throws, the handle stays open until garbage collection. That can leave files locked or half-written. All streams should be released on every path, including when an exception is thrown.

The template copy loop gets a manifest resource stream and wraps it in a StreamReader. It opens a FileStream on tplRes with FileMode.Create and writes through a StreamWriter. Only after the write does it call Close on the writer and reader. SaveMacro does the same with a single StreamWriter around macro.ToXml(). An exception from ReadToEnd, from the FileStream constructor, or from ToXml skips the Close calls. The open FileStream then keeps the target file locked. I also suspect the manifest stream is never disposed directly. Closing the reader probably closes it, but only on the success path.

I'll nest each stream in a using block so disposal runs in reverse order whatever happens. That is simpler and clearer than try/finally with null checks for four objects. I'll keep the explicit Close calls inside the blocks. They are harmless, since a second Dispose on an already-closed stream does nothing, and the behaviour on success stays the same. One edge case: if GetManifestResourceStream returns null for a bad resourceID, the StreamReader constructor throws. That is still a failure, but nothing is left open, and the target file is not created because the FileStream is opened after the reader. The macro execution code reads a script file without ever closing the reader and should get the same treatment. A test should make ToXml or the resource read throw, then check that the target file can be opened or deleted afterward.